The summary text that a table's import/export decisions produce is built from a local variable named `xUndecided`. The name says nothing about what it holds and reads like a leftover prefix. Anyone maintaining the string building has to work out what it means. Give the value a descriptive name, and leave the output text exactly as it is for both database and XML tables.

The method counts the entries in `Desicions.Values` whose `Action` is `PerRowAction.Undecided`. When that count is zero it keeps an empty string. Otherwise it keeps the count followed by " UNDECIDED!!!, ". It then picks one of two interpolated strings based on `IsFromDatabase`. The database version reports Skip as "to keep" plus the Drop count. The XML version reports Skip, Insert and Update counts. Both strings begin with the undecided fragment right after the table name. The only problem is that the fragment lives in a variable called `xUndecided`, whose "x" prefix is unclear and hides that it is display text. `undecided` is already used for the integer count, so `undecidedText` separates the text from the number cleanly.

This is a rename only, and it is local to the method. Both interpolations use the variable, so I have to update both references. I am deliberately leaving the rest alone: the misspelled `Desicions`, the repeated Count calls, and the odd " : " spacing in the database message. Changing the name or the spacing would change the output or reach outside this method. Any test should check that the message stays identical for zero undecided rows and for a nonzero count, in both the database and XML branches.